The PDF report tests cover the assessment reports but say nothing about the attendance registers. The daily, weekly and monthly attendance register PDFs can break without any test failing: a wrong session mark, a miscounted weekly total, or a wrong monthly present/absent/percentage figure. These are documents schools print and rely on. I want tests that render each of the three registers with a small, known set of students and marks. Each test should check the title, the student names and marks, the summary counts and percentages, and that the output fits on a single page.

The test class already has the tools I need. A Render helper takes a generator delegate and returns the extracted text and the page count, and a Uid helper makes unique student numbers. The existing tests use these to assert on assessment report text, for example "Records: 60" and "Page 2 of 2". None of the tests touch the attendance register services, even though DailyAttendanceRegisterPdfService, WeeklyAttendanceRegisterPdfService and MonthlyAttendanceRegisterPdfService each expose a static Generate method. Pinning their output means importing the attendance models, the report models and the PdfReports namespace.

For the daily register I build two AttendanceRegisterRow entries, Jane Akello marked "P" in the morning and Tom Okello marked "A". I pass "MORNING" as the session. The register probably prints names as upper-case LAST FIRST, so I match "AKELLO JANE" followed by whitespace and the mark. I use a regex because the gap between columns in the extracted text is unpredictable. One page is expected for two rows.

For the weekly register the row has an indexer keyed by date and session number, so I set the Monday, session 1 mark on three students: two "P" and one "A". The summary should read PRESENT 2, ABSENT 1, TOTAL 3 and 66.7%, which is 2 of 3 rounded to one decimal. I end each count pattern with whitespace so that "2" cannot match the start of a longer number. The session passed in is "MORNING", which matches session index 1 as far as I can tell. That mapping still needs a look in the service.

The monthly register takes flat MonthlyAttendanceReportItem records for one student across March 2025: three "P", one "A", and a "W" on the 8th. The "W" is the edge case I care about. It should count as neither present nor absent, so the totals are 3 present and 1 absent, and the percentage is 3 of 4, which is 75. If "W" were counted as absent, the figure would be 60. I assert the sequence "3 1 75" with word boundaries so the test fails if the service counts "W" as absent or divides by the number of marked days. I also check the heading "March 2025", derived from the month start date. I pass "ALL SESSIONS" as the session label.

Writing assertions this close to the rendered text carries a risk. If the register layouts order their columns differently from what I expect, the patterns will fail and I will have to read the actual text to adjust them. No production code needs to change for these tests. Each test also pins one page, so an accidental page break would show up as a failure.